Bulk disassembly from the Materials Manager breaks for a kit that is both serialized and lot-tracked. After you enter a quantity and save, the user should get the serialized/lot-tracked popup to choose which kit unit is being taken apart. Today that selection step does not work, so the transaction can't be completed for these kits.

The wanted outcome:
- Saving leads to the serialized/lot-tracked selection popup.
- Picking the kit's serial number leads to the finish screen.
- The chosen lot/serial record and the kit's stock are drawn down.
- The components are put back into stock.

In the Materials Manager disassemble pre-save handling, one branch hands off to a child applet so the user can choose the tracked unit. It calls CallChildApplet with the name "Welririx.Inventory.Transactions.SerializedLotTrackedPartPopupApplet", and the return goes to MatMgrReturnFromPreSaveDisForIssue. That name looks wrong. Elsewhere the popup is addressed as SerializedLotTracked/SerializedLotTrackedPopup.aspx, so the applet is probably SerializedLotTrackedPopupApplet. The "Part" variant most likely does not resolve, and that is why the flow stops there for a kit that is both serialized and lot-tracked. I still need to check that no other call site uses the same mistaken name.

The fix I want is the narrowest one: correct the applet name in that call and keep the arguments as they are (StockInfoKey, 0, PartNumber) along with the same return delegate. I am not adding a new popup or a new return path. The existing return handler should already know how to finish the disassembly once a unit is chosen. The other disassemble paths are fine, so restructuring the branch would only add risk.

The test should drive the real flow:
- Set up a kit part K-2 flagged both SERIALIZED and LOTTRACKED. It has one component line of quantity 2, one unit in stock at a primary location, and a PRTLOT/PRTLTSK record with serial K1 and lot L1.
- Disassemble one unit and save with MaterialsManagerPreSaveDisassemble.
- Assert that the popup URL is the SerializedLotTrackedPopup page.
- Assert that tracking "K1" leads to FinishTransaction.
- Assert that the PRTLTSK quantity for that record is 0.
- Assert that the on-hand quantities for stock rows above key 1 read "12.0 4.0 0.0". The kit row goes to zero, and the component stock probably reflects the two units returned.
- Finish with AssertFinished, so the whole transaction is known to close cleanly rather than just get past the popup.